Saving a quote fails in one of two ways: the server is unreachable, or an exception is thrown. Either way the form stays stuck in its "busy/tool in progress" state. Later save or tool actions then behave as if an operation is still running. A failed save should leave the form ready for another attempt.

In the save routine, the "访问服务器失败" branch shows a message, trims dt_Disp back to dispCount rows, and returns early. The outer catch shows the exception message and logs "保存报价错误". Neither path clears Istool, so the flag probably stays true, as if an operation were still running. The finally block exists, but I'd rather not reset the flag there. The success path may rely on Istool keeping its value, and I haven't confirmed that it doesn't. So I'll set Istool = false right before the early return, and again inside the catch, after logging.

The same pattern appears in the sibling quote forms, so each of them needs one or both of the same two resets. Some of them reference the flag as BaseFrm.Istool, and I'll match whatever form each file uses. A test should force a server failure and an exception during save, then check that Istool is false and that the row trimming still happens.